Several names in the import code describe behaviour they do not have. The setting read from "Open File" / "Create Missing" sits in a variable named as if it controlled creating inventory items as service items. In fact it controls auto-creating missing customers, suppliers and items. The form's load and log handlers still carry designer-default names. The scheduled task's "Process" value is called a save location in one place and "import as non-stock" in another. The names should say what each value actually is, so maintainers are not misled, with no change in behaviour.

In this method, the value of the "Create Missing" setting in the "Open File" section goes into `autoCreateInventoryItemsAsServiceItems`. It then gates three things: the item/warehouse pass over rows where column 40 is '0', the auto-creation of missing customers for DocType 0, 1, 4 and 6, and the auto-creation of missing suppliers in the else branch. The log line already says "Auto create missing customers and items". So the variable name is the only part that points at service items, and it misleads anyone reading the customer and supplier branches. I'll rename it to `autoCreateMissing` to match the config key. The string comparison with "true" stays as it is. Adding a bool parse or a new setting would change behaviour, and this is meant to be a pure rename.

The same cleanup applies elsewhere in the form. `Form1_Load` becomes `frmMain_Load`, which matches `frmMain_Shown`. `richTextBox_RTCevents_TextChanged` becomes `txtLog_TextChanged`. The designer's `Load +=` and `txtLog.TextChanged +=` wiring has to change at the same time, or the build breaks. The scheduler reads `dr["Process"]` into `strWhereToSaveConvertedFile` in two loops and parses it into `blnImportAsNonStock` before passing it to `ImportDocuments`. I'll call these `strProcess` and `blnProcess`, since the name should follow the column and not guess at what it means. Whatever the parameter on `ImportDocuments` is called probably deserves a look too.

Nothing here should change behaviour, so a test should pin down the current outcomes. With "Create Missing" set to "true", missing customers and suppliers get created. With any other value they don't. The form should still load and the log should still auto-scroll.